Judge evaluation crashes for any event where a diver has no scored, non-skipped dives in a panel's rounds, for example a scratched diver or a session that is only partly scored. Such divers should simply be left out of that judge's summary variance, not abort the whole report. Separately, the start list comes out in the wrong order. It should follow each entry's start order so the printed list matches the competition running order.

In the judge evaluation loop, `var` is computed with a non-nullable decimal `Average` over the diver's dives. These are filtered to the panel's rounds (`PanelARounds` or `PanelBRounds`), with a score present and status not `Skipped`. When that filter leaves nothing, LINQ's decimal `Average` throws on the empty sequence, and the whole evaluation fails. I am casting the selector to `decimal?` so the nullable overload returns null on an empty sequence. Then I add to `JudgeVarianceNumber` and increment `JudgeVarianceCount` only when a value exists. That keeps the mean correct, since divers with nothing to measure add to neither the sum nor the count. It is better than pre-checking with `Any()`, which would duplicate the long filter expression. A test should cover a diver with no qualifying dives in the panel. It should complete without an exception and leave both totals unchanged for that diver, while divers with scored dives still add their mean absolute distance and a count of one.

`GetStartListData` currently sorts the flattened `Results` by `Order`, which is probably the dive or round order inside a diver's list. The start list needs to follow `OrderNumber`, which is probably the diver's running position. I am switching the key to that. A test should check that the results come back ordered by `OrderNumber`.